The GUI tests for the sample apps each repeat the same small pieces of UI driving. They cast an editor field to a TextBox to type into it. They read the main menu's top-level captions with the "&" access keys stripped. They set up an answer to the exit question and then click File > Exit. Some files do this inline, and one keeps its own private field helper. The duplication makes the tests noisy and easy to get out of step. I want these steps to live in the shared test UI helper so every sample-app test does them the same way. Behaviour should not change.

In this test class, a private Field(editor, name) helper casts the result of GetFieldByName to a TextBox. The other tests then set .Text on it, whether that is StringField, IntField or DoubleField. The exit test builds the top-menu captions inline from gui.Menu.MenuItems, stripping "&". It then calls Ui.Answer(DialogResult.Cancel, ...) to capture the question text and clicks File > Exit by hand. After that it checks that gui.Visible is still true and calls Ui.Exit(gui). The other sample test files do the same things in their own way. Some cast inline to TextBox, and one has an internal Text(form, field, value) helper alongside its Choose helper.

The problem is duplication, not a bug. Every copy of "type into a text field", "list the top menus" and "exit, but capture the prompt" is written slightly differently. So all of it belongs on the shared Ui class. Ui.Exit already exists, with an answer that defaults to OK, and it calls Answer before clicking File > Exit. The obvious step is to add an optional Action<string> check parameter and pass it through to Answer. Existing calls such as Ui.Exit(gui) keep compiling and behaving the same, because the check defaults to null. That means Answer has to accept a null check. The exit test already calls Ui.Answer with a callback, so the two-argument form exists, but I still need to confirm it tolerates null. I will add Ui.TopMenus(gui), which returns the captions as an IEnumerable<string>. I will also add Ui.Text(form, field, value), typed against EntityEditorForm, which does the cast and the assignment. In the helper file I write the full namespace for EntityEditorForm in that signature, probably because that file does not import the forms namespace.

I considered keeping each file's local Field or Text helper and simply making them consistent. But that keeps the duplication and invites drift. A single shared method is simpler. The other file's internal Text must go, or unqualified calls there would still bind to it. So I delete it and qualify its call sites as Ui.Text. Its Choose and Select helpers stay local, because nothing else needs them yet.

There are a few edge cases. Ui.Text keeps the hard TextBox cast, so a wrong field name or a non-text field fails the same way it does today, with no silent change. For the exit test the order is Answer then click, both in the old inline code and inside Ui.Exit. So passing DialogResult.Cancel with the capture callback still leaves the window open. The later plain Ui.Exit(gui) still closes it. The TopMenus comparison is still an ordered sequence compare through Assert.Equal against a string array, so the assertions do not change. The Linq and Windows Forms usings in this file must stay, because Cast, Take, Select and ListView are still used.

For verification, the existing tests are the tests. The exit test in this file still has to see gui.Visible true after a Cancel answer, and it should capture the prompt text in asked. The add, edit and validation tests must still produce the same list items. The case where invalid text like "abc" is entered in DoubleField must still leave the editor open. If all the sample app suites pass unchanged, the helpers are faithful.